The tsbPayee edit page has small readability problems that make it harder to maintain. The Page_Load declaration is indented out of line with the other members. The DAO local used in the duplicate payee number and name check is named "ipayeeDAO", and the leading "i" wrongly suggests an interface. The wanted outcome is consistent formatting and clearer naming, with no change in behaviour.

The code is a cleanup with no behaviour change. Page_Load sits at a shallower indent than the surrounding members. In the save path, when FormStatus is PageFormStatus.New, a tsbPayeeDAO is created in a using block and bound to a variable called ipayeeDAO. It first checks getData on tsbPayeeNo.Text, then getDataByName on tsbPayeeName.Text, and alerts if either returns a match. The "i" prefix reads like the project's interface convention (ItsbPayeeService, for example), yet the value is a concrete DAO. Renaming it to payeeDAO states what it is. The rename stays inside the using block, so no other code can depend on it.

I am not rewriting the duplicate-check logic or moving it into a service, because that would change behaviour and belongs in separate work. The alert texts and the return-on-duplicate flow stay as they are. The related grid code-behind and the ItsbPayeeService interface get the same kind of tidy-up. No new test is needed. The existing checks for an existing payee number and an existing name should still trigger the same alerts after the rename.